The numeric text box accepts symbols typed with Shift. Shift+2 or Shift+comma is judged as if it were the plain digit or comma, so characters like "@" or "<" can slip into a field meant for numbers. Shifted top-row and punctuation keys should be rejected, while keypad keys keep working.

Before the keystroke lands, this method builds the text that would result. It takes textBox.Text, removes the current selection, and inserts a character chosen from the Key value: "," for OemComma, "." for Decimal or OemPeriod, and so on down the branches. It never looks at modifiers. So Shift+D2 is modelled as "2" even though the user actually types a symbol, and the candidate text probably passes the numeric check that follows.

My fix is to check Keyboard.Modifiers for Shift first. If Shift is held and the key lies outside the contiguous keypad range from Key.NumPad0 to Key.Divide, I insert a placeholder letter "a" so the candidate counts as non-numeric. I don't map each shifted key to its real symbol, because that depends on the keyboard layout. All I need is a rejection. Keypad keys, including Decimal, fall through to the existing branches unchanged. A test should check that Shift+D2 and Shift+OemComma are rejected, that NumPad5 and Decimal with Shift are still accepted, and that unshifted digits behave as before.